This invoice PDF helper has no fonts named for bold footer text, bold body text at the normal content size, or plain body text one point larger. Upcoming layout work needs these purpose-named styles so footer and body text can be styled independently of the table fonts.

The class currently defines three Helvetica fonts, all derived from PDFBase.TableContentFontSize. TableDataFont and TableDataFontBold are one point smaller than that size, and TableDataFontLarger is one point larger. Nothing covers bold text at the base content size. I want three more private fields: a bold footer font at size minus one, a bold font at the base size, and a non-bold font at size plus one.

Two of these match existing fields exactly. The footer font has the same settings as TableDataFontBold, and the larger plain font matches TableDataFontLarger. I could reuse those fields, but then footer or body text would change whenever someone retunes the table fonts. Separate fields let each be adjusted on its own, and each call to FontFactory.GetFont returns its own Font instance, so changing one never affects another. I'm following the sibling helpers, which are gaining similar purpose-named fonts.

The code that will use these fonts still needs a look. A test should check the size, bold or normal style, and colour of each font against TableContentFontSize.